The flag tables in the Ilml adapters spell out attribute bits as bare hex literals such as 0x7, 0x10 and 0x2000. This holds for the field adapter and for the type, property and parameter tables. It is hard to check any entry against the metadata attributes it mirrors, and a wrong digit would pass unnoticed. The tables should be written in terms of the named System.Reflection attribute enum members, so each mask and value reads as what it means. The XML output must stay exactly the same.

Today the field adapter's Flags array builds Flag entries from raw integers. The access flags take mask 0x7 with values 0x0 through 0x6. Single bits such as 0x10 for isStatic and 0x2000 for isPinvokeImpl use the two-argument constructor, where the mask equals the value. The type, property and parameter adapters follow the same pattern. The numbers are correct as far as I can tell, but nothing in them says "FieldAccessMask" or "InitOnly", so a reviewer has to look up each constant. I want to replace them with FieldAttributes.FieldAccessMask, FieldAttributes.Private, FieldAttributes.Static and so on, one-to-one.

Flag's constructors currently take int. Enum members don't convert to int implicitly, so every call site would otherwise need an explicit (int) cast. That would be noisy across four tables. Another option is an overload per enum type, which multiplies constructors for no gain. Instead I'll change Flag to accept IConvertible for both mask and value and run them through Convert.ToInt32. All these enums implement IConvertible, and so do plain ints, so any remaining numeric callers still compile. Mask and Value stay int fields, so the matching logic that consumes them doesn't change.

The edge cases are the zero-valued members. PrivateScope, NotPublic, AutoLayout and AnsiClass must still produce Value 0 under their masks, and Convert.ToInt32 handles that. The names are unchanged, so the output attribute names stay the same. A test should check, for each table, that the resulting Mask and Value ints match the previous literals. It should also check that serializing a known field yields identical attribute flags.